The test hotkey that adds an Earth or Air infusion is hard to read. Its log message is built by joining a string onto an interpolated string, and the local flag that says whether the spell is moving from one new element to the other is named `newTree`, which does not match the `Switching` state it feeds. This is a readability cleanup only, and the hotkey should behave exactly as it does now.

The hotkey fetches the local player's stats. If there are none, it logs `key + $": only works..."`, which mixes concatenation with interpolation for no reason. I'll make it one interpolated string and keep the text the same. Next it picks a spell in this order: first any spell on a vanilla single element, then, as a last step, one on the other of Earth and Wind. That last step sets a local flag, which is then copied into `Switching` for the single `AddSpellInfusion` call. The `finally` block clears `Switching` again even if the call throws. The name `newTree` says nothing about that purpose, so I'll rename it `switching` so it lines up with the static it sets.

This matches the other files, which swap bare numbers for named constants and rename vague locals like `now`, `more` and `eaCombo`. Behaviour doesn't change. The fallback order, the exception when `improvements` is null, and the try/finally reset all stay as they are. A test should check that `Switching` is true only during the call when an Earth↔Air spell was chosen, and false afterwards, including after a throw.